When real-name registration is required, the user-notes window makes the user scan before they can agree. It only shows the registration QR code when the separate show-QR option is set, so the user can be left with no code to scan and cannot proceed. The code should appear whenever scanning is required.

Today Window_Loaded makes scanArea visible and calls GetAndShowQrcode only when isShowQrcode is true. The class summary says isRealNameRegister means the user has to scan before agreeing. So a caller that sets isRealNameRegister without isShowQrcode gets a window whose agree path waits on a scan, but no QR code is ever fetched or shown. The cause is that one flag controls whether the code is visible while the other decides whether a scan is required.

The smallest fix is to widen the condition to isShowQrcode || isRealNameRegister. I could instead force callers to set both flags, but then every call site has to know about this coupling, and missing one brings the dead end back. I also update the summary so it says the code shows under either flag. A test should pin down that with only isRealNameRegister set, scanArea is visible and a QR code is requested. With neither flag set, the scan area should stay hidden.